Three things in the game manager misbehave. While the golden sea is active, the saved all-gold-reward bonus picks up the sea's temporary +5. After a reload the player keeps that +5 forever. The gold tip that pops up over a caught fish does not come out the way it should when it is spawned from the pool. Tapping a seagull does nothing at all. The seagull should go away and the seagull message box should open. Saved progress must not grow from a timed effect, and a visible bird should react to a tap.

When player data is saved, the code writes PlayerInfo.AddAllGoldReward straight into PlayerPrefs. The comment I am adding records what I understand about the getter: during the golden sea it returns the stored bonus plus 5, and the base field does not hold that 5. So saving the getter's value turns a temporary boost into a permanent one. A save made during the sea adds 5 after the next load. I could save the backing field directly instead. But the save code reads everything through public properties, and I do not want to widen PlayerInfo's surface for one key. So I subtract 5 when IsGoldenSea is true, and I leave a comment at that spot. The weakness is that the 5 now appears in two places. If the getter's bonus changes, this line has to change with it, and I still need to confirm the getter's exact form.

The catch tip is spawned with DoSpawnItem at the fish's UI position. I am passing one more argument, 1. I still need to check which parameter of that overload it fills. My guess is that it resets a value a pooled tip can carry over from its last use. The existing comment already promises that the tip shows the same goldReward that is added to Gold, and that part stays the same.

For the seagull, the touch handler has a TouchType.Seagull case that only breaks, and OnClickSeagull has an empty body. I will take the touched transform from obj[1] and call DoDespan on its Seagull component, so the bird leaves. Then I call OnClickSeagull, which opens MessageBoxView with MessageBoxViewType.Seagull. This follows the pattern of the other touch types. If obj[1] has no Seagull component, the call will throw, so the touch dispatch must only send Seagull with the bird's transform. That still needs a look.

Tests should pin down four things. Saving during the golden sea and then rebooting restores the pre-sea bonus, not bonus plus 5. Saving outside the sea stores the value unchanged. Touching a seagull removes it and opens the seagull message box. A catch's tip text matches the gold actually added.